ResolutionLevel cannot currently be kept in a ResolutionLevels collection like other persisted database objects. It also cannot be handled through the common resolution interface that SQL document definitions use. Resolution levels should be stored and looked up the same way, with the same non-nullable SourceDatabase contract.

Today ResolutionLevel derives from SerializorBase, so it only serializes. It has no notion of belonging to a parent collection and cannot be checked for dependencies. Its SourceDatabase is typed Database?. Other objects such as TableJoinMultiple and SQLDatabaseDefinition are collection items, and SQLDatabaseDefinition also implements IDatabaseResolution, exposing DatabaseID and a non-nullable Database SourceDatabase. That lets callers treat resolution sources uniformly, but ResolutionLevel does not fit in.

I will derive ResolutionLevel from SerializationCollectionItem and implement IDatabaseResolution. GetParentCollectionType returns typeof(ResolutionLevels). HasDependentObject returns false; it probably deserves a later look, because the level references a default table and a key column.

To satisfy the interface, SourceDatabase becomes non-nullable with the null-forgiving operator. It still returns null when _defaultTable is unset, so callers that expect non-null need checking.

The ResolutionLevels collection type has to exist. Tests should cover round-trip serialization inside that collection and SourceDatabase when no table is set.